Across the UI panels, the object returned by UIItemTempleteFactory.CreateItemTemplete goes into a local with a vague generic name such as obj. That makes these routines harder to read, and it is easy to confuse the icon with other objects. The reward-building loop in UIMasterElementComponent needs a clearer name, consistent with the other panels.

In UIMasterElementComponent, the loop over reawrd.RewardList creates one item template per reward. Each template is placed 140 apart and centred on x = 0, then activated, and gets _ItemInfoOnClick as its click handler. The result is held in a variable named obj, which says nothing about what it is. The other panels that build item icons through the same factory (the lucky wheel, plate replacement and item source panels) are getting descriptive names for their icon locals. This loop should match them. A purely local name suits it best: itemObj, because it is a per-reward GameObject, which can be an existing one from items reused by the factory, not a Transform found under a named child.

This is a rename only. The factory arguments, the position formula, the i < items.Count guard that picks which existing object to pass in, and the click wiring all stay exactly the same. I should check that itemObj doesn't shadow or collide with another local in the method. No new test is needed beyond confirming the method compiles and the reward icons still appear and respond to clicks.